The sales slip form only handles sales, yet a sales-return slip is needed that works the same way. A return should carry the return type in its saved record, and its slip code, title and log entry should say "return". It should use the return permissions for printing and exporting, and it should not be blocked by low stock, since goods come back in. The sales slip itself also has faults. The staff and member names come out blank in the saved record, on prints and in exports. Scanning the same item again raises the quantity but leaves the line amount stale. The unit column is not filled when a slip is loaded. The print column widths do not match the printed columns.

Today FormGoodsSell is a sales form and nothing else. Save always builds SellLogInfo with type 0. The summary log text is fixed to "商品销售". New slip codes always start with "S", and the title always ends in "销售出库单". Print and export check "p4_1_1" and "p4_1_2". The Load handler also forces this.Text to "商品销售". A return slip is the same screen with the meaning flipped, so I want a derived return form to reuse all of this. The way to get there is a protected _type field, 0 for a sale and 1 for a return, that each of these places reads. That beats copying the form.

The stock checks need the most care. Five checks gate on !Funchant.Number_Neg: the multi-add loop, the barcode scan, their two per-row increments and visding. A return is stock coming in, so those limits should not apply to it. Rather than touch each condition with two terms, I'll add a NumberNeg property that is true when the setting is on or when _type is not 0. Every check then reads one name, and the rule "returns ignore stock" lives in one place.

For the texts, the log entry can use this.Text, so whatever caption the form has ends up in the log. That only works if Load stops overwriting the caption. So the forced "商品销售" has to go, and I need to check that the sale form still gets its caption some other way, probably from the designer. Otherwise sale log entries would lose their label. The slip code prefix becomes "T" for returns, both in Load_Code and after a successful save. The title picks "销售退货单", and the permission keys switch to "p4_2_1" and "p4_2_2".

Some faults are plain bugs that returns would inherit. comboBox_Staff.SelectedText is the highlighted part of the edit box, not the chosen item. It is usually empty, so the stored staff name and the staff and member lines in print and export come out blank. .Text is what I want there. When a scan or add raises the quantity on an existing row, Column_Money is never recomputed. I'll work it out from Column_Price, dropping the leading "￥", times the new count, formatted as "￥0.00". The cast to int is fine because the cell was just set to an int. The loaded-slip row list skips dr["Unit"], so every later value lands one column early. The print widths array has seven entries against six column indexes, so it should lose one 0.15. Finally, the print dialog should go into the existing print field instead of a throwaway local.

The old comment still says new codes start with "S". That is now only true for sales, and I may reword it. The SellLogInfo constructor already takes the type, so no signature change should be needed there. Whether saving with type 1 moves stock in the right direction is up to the DAL and still needs a look.

Tests should check that a saved return has type 1, a code starting with "T" and the return title, and that it can include goods with zero stock while a sale still refuses them. Scanning the same code twice should give quantity 2 and money equal to twice the price. The stored staff name should match the selected staff. Print should use p4_1_1 versus p4_2_1 for the two kinds, and the print output should not fail on mismatched widths.